On the first crash of an Endless run, the revival panel's plain Revive button brings the player back for free, so it competes with the ad revive and makes it pointless. The plain revive should cost coins. A player with enough coins pays and keeps running. A player without enough is told so, loses nothing, and stays at the crash so they can still choose the ad or give up.

Right now OnAwake wires "ReviveButton" straight to Revive, so a click always succeeds and spends nothing. I want a small click handler in between. It checks PlayerSys.GetCoin() against PlayerSys.ReviveNeedCoin. When the player is short, it shows the localized message from LocalizationManager (id 100) through UIController.Instance.MessageBox and returns without calling Revive, so the player stays in the die state. Otherwise it calls PlayerSys.SpendCoin and then Revive. I'm deliberately not changing Revive itself, because the ad path presumably ends up there too and must stay free. The comparison is a strict less-than, so a balance exactly equal to the cost is enough. Only the click changes; the panel's five-second timeout that goes on to the results is left as it is, and I'll update the class summary to say the revive costs coins.

The tests should pin down both branches. With 1200 coins the revive leaves 200, while the ad revive leaves a 200 balance untouched. With 999 coins the message box reads "Not enough coins", the balance stays 999, and the player is still in DieState. Those numbers imply the cost is probably 1000, and I need to confirm that against ReviveNeedCoin.